When a client changes its inventory on two pulses in a row, and the second upload goes out before the host's echo of the first has come back, the host drops the second change. The client's avatar on the host keeps only the first change, so items the player just placed, such as arrows in a new slot, never show up on the host. Both uploads should be applied in order, so that the host's copy of the avatar inventory matches what the client sent. A test should cover this back-to-back case.

In BuildAuthoritativeInventory the echo the host sends back does not reuse the client's revision. It takes a new one from NextHostRevision on m_clientInventoryRevisions, the same map that just stored the client's revision as its high-water mark. The comment spells it out: the client sends rev 5, the host stores 5, the echo goes out as rev 6, and the client's next upload must beat 6. A client that does not wait for the echo sends its next upload as rev 6. It does not beat 6, so the host rejects it as stale. That is the lost second change.

The simplest fix is for the echo to carry requested.Revision. Then the high-water mark stays at the client's own number, and an upload that was already in flight with the next number still passes. I could instead make the client wait for the echo, or have it guess the host's bump, but both slow down or complicate every inventory pulse. The host is also the only side that breaks the client's numbering. The full branch (CreateFull) and the delta branch both take the same revision local, so changing it in one place covers both. I still need to check whether anything on the client side expects the echo to be strictly newer than its own upload. If the client ignores an echo whose revision equals its last sent one, it might skip applying host corrections. That needs a look.

The test should spawn an avatar through NetworkAvatarSpawner and attach PlayerActionModule to a FakeNet. It should then feed two PlayerInventory messages back to back, with no echo handled in between: revision 1 puts a bow in slot 3, and revision 2 puts five arrows in slot 4. After that it should check that the avatar's inventory holds the bow in slot 3 and the arrows with count 5 in slot 4. That pins down that the second upload is applied and not dropped as stale.